Several local variables in the add-in's command handling have names that misstate what they hold. In the LoadMaterial branch, a variable called `blockTypeName` actually holds the whole `DbNode` block, not a name. In `GenerateReport`, the form is called `application`, and the report format is spelled `repfromat`. This misleads anyone reading or maintaining the code. The wanted outcome is clear, accurate local names that match their contents. Behaviour, logged messages and report output must stay exactly as they are now.

Right now the LoadMaterial case gets a `DbNode` from the form under the key "block", but stores it in `blockTypeName`. Every later use reads `blockTypeName.Name`, so a reader has to work out that the variable is the node, not a string. `GenerateReport` assigns `LandarexApplication.Instance.ApplicationForm`, which is a `LandarexForm`, to a variable named `application`. That clashes with the `app`/`LandarexApplication` naming nearby. The same method also has a misspelled `repfromat` for the value cast to `CyveVik.CyveVik.RaportType`. None of these are bugs in behaviour, but they are sources of confusion.

I'm renaming them to `block`, `form` and `reportFormat`. The other choice would be to keep `blockTypeName` and extract `.Name` into it, but that would change the variable's type and its uses. A plain rename keeps everything identical. The form data keys ("block", "report", "repformat") stay as they are because other code reads them. Only locals change, so the names of external identifiers such as `RaportType` and `LandarexRaport` are left alone. Renaming those would reach outside this file. The related cleanups in other files, such as `h`→`hole`, `ht`/`o`→`hole`/`value` and `test`→`options`, follow the same pattern.

Edge cases are unchanged: an empty or null report path still skips writing, and a failed material load is still logged at Info level. Because the code compiles the same way, a test only needs to confirm that both LoadMaterial log messages still include the block name, and that a report is produced only when a path is present.